Double-tapping a city task item triggers the double-tap action, but the second tap also re-arms the double-tap window. A third quick tap then counts as another double tap. Each completed double tap should reset the state so that only a fresh pair of taps triggers the action again.

In the click handler, when a tap arrives while Clicked is set, the double-tap branch runs. At its end it sets Clicked to false and ClickTickCount to 0. Execution then falls through to the code below that sets ClickTickCount to 0.5, which probably sets Clicked back to true as well. So the tap that completes a double tap also opens a new window, and a quick third tap is treated as a second double tap. Update only clears Clicked once the countdown drops below zero, so it doesn't help within that half second.

The simplest fix is an early return after the reset inside the double-tap branch. That leaves the window unarmed, and the next tap starts fresh. I also need to reword the comment in Update so it says only a non-completing tap arms the window. A test should tap three times within 0.5 s and check that the double-tap action fires once. It should also check that a fourth tap, forming a new pair, fires it again.